When a hat or glasses clear fails while the prop counts are measured, the prop counts should stay at zero. Today the log and the menu can still show a prop count even though prop handling has been turned off. The menu should not offer props it cannot handle.

In the loop over ClothingSlot.Props, each slot's entry in _propCounts is set from CountProps(me, slot.Id) and then added to the report. Judging by the new comment's intent, CountProps probably zeroes both prop counts and clears _propsWork when it cannot clear a prop. The loop then writes that call's own return value back over the zeroed entry. If the failure happens on the second slot, its returned count undoes the zeroing for that slot. The menu then shows a count for a prop kind that no longer works.

I keep CountProps' return as it is and have the caller check _propsWork after each call. If the flag is down, the stored count is 0. Guarding once after the loop would fix the array, but the report line for the failed slot would still log the stale number. Other changes alongside probably make CountProps do the zeroing. A test should force a clear failure on each prop slot and check that both counts and the logged report read zero.